The helper that supplies the sentinel minimum and maximum dates is now reached as zSQL rather than SqlHelper. ArticleImporter3 still calls SqlHelper.FechaMinima when it resets offer dates on an imported profile, and its comment names SqlHelper too. Point both at the new name so the importer builds and reads consistently.

In this part of ArticleImporter3, an imported profile is filled with explicit zeros, empty strings and a sentinel date, so it starts with no offers and no manual cost. Fecha_Inicial_Oferta and Fecha_Final_Oferta get SqlHelper.FechaMinima, and the comment above the block names SqlHelper as the source of that date. The rest of the importers, the column validator and the maintenance screen now reach the same helper as zSQL, or CapaUtil.zSQL. This spot is one of the few references still left under the old name.

The fix is a rename and nothing more. I keep the same FechaMinima member, so the offer dates still hold the "unset" sentinel that the validators compare against before checking that the end date is not before the start date. I leave the property-style call without parentheses as it is, even though other places call FechaMinima(). I also fix the comment so it names zSQL. A search for any leftover SqlHelper reference, plus a successful build, is the real check. A test could assert that an imported profile still gets zSQL.FechaMinima for both offer dates.